Calculations run against a mud report's checkpoint have no deviation survey to work with. Lithology already comes down to hole depth, and the survey should be handed over the same way. That means a parent section's survey points down to the branch depth come first, then the section's own points, and nothing deeper than hole depth. Without this, TVD and other profile-dependent results from a report ignore the real well path.

The mud report already implements FillLithology by checking DrillingIntervalLink and WellSectionLink and then delegating to the well section with sHoleDepth. The well-construction owner interface also asks for FillProfile(DMCalcObjectList), and the report has to supply it. I'll follow the same pattern: run the same two link checks, then collect the survey points from the well section. A sidetrack's geometry above its branch belongs to the parent section, so I recurse into ParentWellSection first. For the parent, the bottom limit is the smaller of the child's sTopMD and the current bottom. That keeps the points in depth order and stops the parent at the branch, or at hole depth if hole depth is shallower. For each Deviation whose sMD is at or above the bottom, inclusive, I create a new entry in the list.

I thought about using CopyTo to fill each new point. It would shift the copy's MD to the next grid step, so I set sMD, sAngle and sAzimuth one by one instead and leave a comment saying why. One edge case: a point lying exactly at the branch depth in both parent and child would probably be added twice, and that still needs a look. Tests should cover three things: a plain section truncated at hole depth, a sidetrack where parent points stop at the branch MD, and hole depth above the branch so the parent is cut at hole depth. In each case the MDs must come through unchanged.